The auditor that sends the initial load is exposed through an unreadable type name and an unreadable method name, so call sites like this one cannot be read or searched. It should be callable under a meaningful name without changing what it does.

This class holds a lazily created field, fnEVENTBOOK, typed as 꽷.꽷꽬. On first use it builds that object from fnBaseConexões, fnAmbiente and fnControleDestino. It then calls 꽀(requesterID, destinationID, solicitationID) and returns the result. The type is the one that reports errors under TransferTables.AuditorEnvioCargaInicial and ExecutionGroup.AuditorSendsInitialLoad. It is being renamed to AuditorEnvioCargaInicial, and its entry point becomes Executar. Inside it, the opaque base members are being replaced with fnControleDestino, fnAmbiente, fnBaseConexões and SetGlobalConfigs. So this caller has to follow the new type and method names.

I keep the null check, the constructor arguments and the value handed back unchanged, so the behaviour stays the same. I could leave an alias in place, but that would keep the unreadable name around. Other callers of the old type or method still need a search to confirm none remain. A test should confirm the first call creates the instance once and later calls reuse it. It should also confirm the value returned by Executar is passed through as the result.